When a batch holds several titles, each record that opens a title queues the batch header's return codes again. The same occurrences then show up several times in the query response. Each batch's header codes should appear only once, however many titles the batch contains.

Right now `HeaderLoteMontagem` does two things on every call. It fills `resposta.TextoOcorrencia` from `HeaderLote.Ocorrencias`. Then it walks the packed two-character codes and queues them, probably into `ListOcorrencia`. The builder calls this method for every record that opens a title, so a batch with N titles queues its header codes N times. That is the cause of the duplicates.

I'll keep the name of the last batch whose codes were queued in a field on the instance, `sLoteOcorrencias`, which starts as null. Just before the decoding loop, if `HeaderLote.CodigoDoLote` equals that name, the method returns early. `TextoOcorrencia` is still set for every title, because that assignment comes before the check. The check compares only with the previous batch, which fits if records arrive grouped by batch. If a batch code comes back after a different batch, its codes would be queued again.

The early return skips everything after the check. I need to look at what follows the loop in the method and make sure none of it is needed on repeat calls. It is also worth checking whether the same instance parses more than one response, because the field is never cleared.

Tests should cover:
- two titles in one batch queue the codes exactly once;
- two batches each get their own codes;
- every title still receives its text.